The integration tests for SmartAssembly give their generated test assemblies opaque names such as J1Lib, J4New, J9Same, J10Gone or J13Bytes. The letter-and-number prefixes mean nothing to someone reading a test or a failure message, so it is hard to tell which scenario an assembly belongs to. I want every generated assembly, and the files served for it, to have a name that says what the scenario is, such as an on-demand load, an unchanged cached copy or a missing symbols file. The tests must still check exactly the same behaviour.

Each scenario in this file builds a small library with Fixture.Library under a chosen name. It publishes it on the TestServer under a path usually derived from that name, and declares it through Fixture.Dependent or a hand-written dependentAssembly element. It then loads it with Fixture.Load and checks the result: the Hello string, a cache file at Path.Combine(cache, name + ".dll"), and request counts through server.Count. The names are J1Lib, J4New and J4Exact, J6Base, J7Zip, J8Layout0 to 2, J9Cached, J9Same and so on. The prefix is unclear in meaning, and the rest of each name often says little, so "J9Same" does not tell a reader that the point is an unchanged remote copy being rechecked.

The fix is only a rename, but one name is used in many places at once: the served path, the name given to Fixture.Library, the identity in the config, the Fixture.Load call, the expected cache file, and the server.Count key. All of these have to move together, or a test will fail for the wrong reason or pass while checking nothing. I considered keeping the numbered prefix and only adding a descriptive tail. A plain descriptive name like OnDemand, Newest, ExactOnly, FromBaseHref, NewerLocal or LoadedFromBytes reads better, and the prefix adds nothing a reader can use.

I also need to keep names unique. Loaded assemblies probably stay in the test process for its whole life, so two scenarios that share a name could interfere with each other. That makes uniqueness matter across the whole suite, not just this file. The other test files get the same treatment (Resumed, Gone, DeadServer, SameHostLater, Shrunk, Redirected, OldVersionForms), and I need to check that none of the new names clash, for example that Cached, Offline and Unchanged appear nowhere else. One method name there, TwoFileModelMatchesEachIntervalNotation, also says little, and a clearer description of what the model is built from fits this same cleanup.

Some edge cases need care. In the base-href test, "J6Base.resources" has to become "FromBaseHref.resources": the suffix is what exercises the resources path, so only the stem may change. In the zip test the name is also the entry name and the Hello value, so the expected strings change with it. The query part of the href (?Zipped.dll) has to match the entry name. In the layout test, the expected directories are built from new AssemblyIdentity(name, "", "").GetHashCode(), so the names passed to AssemblyIdentity and the expected file paths have to be renamed along with the libraries. Files not named after an assembly, such as old.dll, gone.dll, late.dll, pkg.zip and the zips/ and pkgs/ folders, stay as they are. The symbols test must keep the .sym file and the count on WithoutSymbols.sym lined up with the renamed libraries.

Nothing outside the tests should change. Fixture, TestServer and the manager keep their behaviour, and I am touching string literals and one method name only. I should still grep the fixtures for any hard-coded old name that a helper might depend on.

To check the result, the whole suite should pass unchanged with the new names. Every assertion should keep its meaning: the same request counts (0, 1, 1, 0 in the cache-check test, and 1 request where exactly one download is expected), the same cache layouts, and the same error messages. A stale old name could still pass where a load is expected to fail or a count of zero is expected, so a full run does not cover the rename on its own.